The OLTSTVASchdADJ control class has its constructor and Dispose override in this file, and they probably also exist in another part of the same partial class. The class should have exactly one constructor and one Dispose, so it builds cleanly, still creates its child controls on construction, and still releases its components on disposal.

Right now this part of OLTSTVASchdADJ declares the controls and also holds a parameterless constructor that calls InitializeComponent. It also holds a Dispose(bool) override that, when disposing is true, disposes components if it is non-null and then always calls base.Dispose. I am reducing this file to the field declarations and dropping those two members, along with the ClsFunc and ZentaNexCommon usings, which probably have no remaining use here. The cleanup of OLTSTVASchdCRPG3, which moves its field declarations and its components field out of that part, suggests the same consolidation is going on across these controls. I keep the members in one place instead of leaving them scattered across the partial parts.

The risk is silent loss. If no other part defines the constructor, the default one will not call InitializeComponent and every control field stays null. If no other part overrides Dispose, components is never released. So before I delete anything I need to confirm both members, and the components field, exist exactly once in another part, and that removing the usings leaves no unresolved names. A test should build the project, construct OLTSTVASchdADJ and check that a control such as label54 is non-null, then dispose it without throwing.